In the board generator simulator, the two eight-way word scans (the duplicate check and the solution search) use a loop index called `disabler`. That index is really a direction number. It selects horizontal, vertical or one of the diagonals, forward for 0 to 3 and reversed for 4 to 7. It is also the value stored in each `Solution`. The name suggests it turns something off, which misleads readers, especially where it indexes the direction flags string. Please give it a name that says it is the direction, with no change in behaviour.

Both scanning loops step an integer from 0 up to 8, or up to `activedDir.Length`, and branch on its value. Values 0 and 4 are horizontal, 1 and 5 vertical, 2 and 6 diagonal down, and 3 and 7 diagonal up. In the first loop, 0 to 3 match the word as written and 4 to 7 match it reversed. In the second loop, the value is checked against `activedDir`: when the character at that position is '1', that direction is enabled. Once the value passes 3, `word` is replaced with `newWord`, and every match is recorded as `new Solution(index, px, py, crossword)`. In every role the variable plays, it is a direction. The surrounding comments already say so: "position i enables direction i", "the dir-3 line", "forward directions 0 to 3".

The name `disabler` is the whole problem. Read on its own, a line like `activedDir[disabler] == '1'` looks as if it tests whether something is being switched off, and `new Solution(disabler, ...)` hides that the first argument is the orientation. Anyone tracing why a solution carries a given direction has to work backwards through the branches to find out. Nothing is computed wrongly because of the name, so this is purely about readability.

I'm renaming it to `dir`. It is short, it matches the wording the comments already use, and it fits the index's use as a position in the directions string. I considered a longer name such as `direction`, but `dir` keeps the many `if (dir == 0 || dir == 4)` conditions compact. It also matches the existing "dir-3" comment exactly, so I don't have to touch any comments. I'm not introducing named constants or an enum for the eight orientations. That would widen the change and would probably reach into `Solution` and whatever reads its direction field, and I want this to be a rename only.

Because the two loops are independent `for` statements, each declares its own variable, and I rename both completely. That covers every branch condition, the inner forward/reversed checks in the duplicate scan, the `activedDir` lookup, the `dir > 3` test that switches to the reversed word, and all four `Solution` constructor calls. Before settling on `dir`, I need to confirm that nothing else named `dir` is already in scope in these methods, such as a parameter, local or field. C# would reject a local that clashes with an enclosing local, and a field of that name would be shadowed confusingly. If there is one, I'd pick another name.

No other file should need to change, since the variable is local to these loops and no signature changes. The comments stay as they are because they already describe directions. The control flow, loop bounds, grid limits such as `PXForTheLevel - word.Length`, and the values passed to `Solution` stay exactly the same, so the generator's output for any level is unaffected.

For tests, the useful guarantee is that behaviour is identical. Existing simulator tests should pass unchanged. If nothing covers it yet, a small test is worth adding that builds a known grid and asserts on the solutions found for a word. It should check both that each enabled direction flag yields solutions tagged with the matching direction number, and that directions whose flag is not '1' yield none. That pins down the mapping the new name is meant to make obvious.